Unsubscribing from a wave-in event throws a NullReferenceException when no handler has ever been subscribed on the object, and probably also after every handler has been removed. Callers expect that removing a handler that is not attached simply does nothing, as with ordinary .NET events. Cleanup code that unsubscribes defensively, for example in Dispose or error paths, currently crashes instead. The wanted outcome is that every event removal on the wave-in events provider is a quiet no-op when there is nothing to remove, and normal removal behaves as before.

Each removal path in this event provider takes the monitor on `this` and reads `m_aEventSinkHelpers.Count` into `size`. It then walks the list looking for the `_DWaveInEvents_SinkHelper` that matches the delegate being removed. The comment in the first of these paths explains that `size` is taken before any removal, so a value of 1 means the sink being removed was the last one. The problem is that the list of sink helpers is probably created lazily, on the first subscription, and is likely reset when the last sink goes away along with the connection point. In either state the field is null, and dereferencing `Count` throws before the loop even starts.

I am treating a null list as an empty one by computing `size` as 0 when `m_aEventSinkHelpers` is null. With a size of 0 the loop body never runs, so nothing is looked up or unadvised, and control reaches the existing cleanup. I prefer this to creating the list eagerly in the constructor. The rest of the code probably relies on null to mean there is no connection point yet, and changing that invariant would touch the add and cleanup paths as well. This is a local guard at the point of use. The same read appears in each of the five removal paths, so all of them need the same treatment. Otherwise only some events would be fixed.

A test should remove a handler for each event on a fresh provider and expect no exception. It should also subscribe one handler, remove it, and remove it again, which should not throw either. Normal behaviour needs a check too: with several handlers subscribed, removing one leaves the others receiving events.